Connection holes on drawer parts show up in the wrong place in the 3D view. In one branch, the side-face holes are drawn offset along y by half the hole diameter, because their y position is not centered the way their x position is. In another branch, the front-face holes are shifted along x by a full diameter, so each hole is centered at b plus the diameter instead of at b. The drawn holes should sit exactly where the hole definitions (a, b, diameter) place them, matching the other branches. That way the preview agrees with the real drilling positions.

The cylinder calls pass a corner position into SilindirCiz, so a hole meant to be centered on a coordinate needs that coordinate minus half of xx.cap on each axis that lies across the cylinder. Most calls do this. In the first branch, the side-face loop over yanyuzdeliklist runs ÖndenArkaya, so its cross-section lies in x and y. It centers x with xx.a - xx.cap / 2, but y is just xx.b with no half-diameter correction. That puts the hole half a diameter off along y. In the later branch, the front-face loop over onyuzdeliklist runs ArkadanÖne, and its x is xx.b + xx.cap / 2. The existing comment already says this: the sign is flipped compared with the other branches, so the hole center lands at xx.b + xx.cap.

The fix is to make these two calls follow the same convention as their neighbours. For the side face, subtract xx.cap / 2 from the y term. For the front face, change the plus to a minus so x becomes xx.b - xx.cap / 2. I'll also rewrite the comment so it describes the corrected behaviour instead of the discrepancy. I could change the convention inside SilindirCiz instead, so that it takes a center, but every other call already passes a corner. That would mean touching all of them for no gain, so two local corrections are the right scope.

I shouldn't touch anything else. The z terms, the depth (xx.c + 1), the direction enums and the colours are correct and stay as they are. The AşağıdanYukarı call just before the first fix centers z with - xx.cap / 2 and x with xx.a - xx.cap / 2, which is consistent. For the branch near line 621, the neighbouring yanyuz call already uses - xx.cap / 2 on both axes, which confirms the target form. Other branches in the file may have similar slips, and they probably deserve a quick pass. I'm only fixing the ones I've confirmed.

A test should pin down the bounding box that SilindirCiz receives for a known hole. Take a hole with given a, b and diameter on each affected face and drawer orientation. The cylinder's cross-section center should equal the defined position exactly, with no half-diameter or full-diameter offset on either axis.